In the Vector3 extension methods, the second vector parameter of EqualTo and EqualToWithPrecision is named vector3. That name only repeats the type, and in the bodies it looks a lot like obj. These helpers, like nearby collision and movement code with meaningless names, should read clearly, with the comparison still behaving exactly as it does today.

Right now EqualTo compares obj and vector3 one component at a time against Epsilon, and EqualToWithPrecision does the same against a given precision. Both use a strict less-than on each axis. The name vector3 says nothing about what the parameter is for, and it blurs into the type name when reading expressions like obj.x - vector3.x. I'm renaming it to other in both methods. That is the usual name for the second operand of an equality-style method, and it pairs naturally with obj. I'm not going to rename obj or change the comparison to a distance check. The existing comment says the component-wise behaviour is intended: (0,0,0) and (0.09,0.09,0.09) count as equal even though they are about 0.156 apart.

A parameter rename doesn't affect positional callers. Any caller using named arguments, such as vector3: something, would stop compiling, so I still need to search for those. The same clean-up is going into AABB offsets, LivingEntity movement, EntityAITasks and StemBlock, with names like gap, friction and executing. A test should confirm that equality results are unchanged, including values exactly at Epsilon, which remain unequal because the check is strict.